The tests refer to interop structs by short, meaningless names such as std.du for an MSVC std::wstring. That makes the tests hard to read and review. The interop types should carry names that describe what they model, and the tests should use those names.

In this trace test, two MSVC-layout wide strings are built by hand and passed to Module1.Write. One is inline, with seven characters copied into the buffer and _Mysize set to 7. The other is on the heap, with _Bx._Ptr pointing at "eight ch" and _Mysize and _Myres set to 8. Both are cast as std.du*, a name that says nothing about the type. The same opaque naming appears elsewhere: std.dn for the narrow string, std.go for the string value, and msclr.kl and msclr.ul for gcroots.

The interop types are being given descriptive names, and std.du becomes std.basic_string_wchar. Here I only need to change the two casts. The field accesses and the 24-byte allocations stay as they are, so the layout the test exercises does not change. Other test files probably need the same sweep (string, callback, memory and notification tests), along with any remaining references in files I have not checked yet. The tests should still pin down that both the inline and the heap string print exactly.